Tag comparisons and animator parameter names are written as raw string literals in many scripts, such as "Zombie", "LimitZone" and "Movement". A typo in any one of them fails silently at runtime. These names should be defined once and shared by every script, so they stay consistent and are easy to change.

Pumkin's Run coroutine fires the animator trigger with the literal "Movement". OnTriggerEnter2D compares collider.tag against "Zombie" and "LimitZone". ZombieController, StraightProjectile, Peanut, Mussrom and SelectPlantUI repeat the same kind of literals. If one copy drifts, for example "Limitzone" or a renamed animator parameter, the comparison is just false or the trigger is a no-op, and nothing reports the mistake. I'll point every use at shared static members: tag names go on a TagManager class and animator parameter names on AnimatorHashString. The Pumkin edits only swap the values being compared or passed. The row check, the despawn on the limit zone and the smoke FX stay as they are.

Before I rely on the shared values I still need to check a few things. SetTrigger accepts either a string or an int hash. Peanut and Mussrom pass AnimatorHashString.growUp into Animator.StringToHash, so at least that member is a string. Whichever type the other members have, each must resolve to exactly the old parameter or tag name, so "Movement" still fires the same trigger. A test should pin that each constant equals its previous literal, and that a pumpkin still despawns on LimitZone and still reacts to zombies in its row.